The paged data view can land on pages with no rows. With exactly 20 rows at 10 per page, Next moves from the second page onto an empty third page. Last on an empty view sets a negative start. A filter or deletion that shrinks the data leaves the view on a page that no longer exists. Paging should always stay on a real page, and an empty view should sit at its start.

In NextPage the guard lets the start advance whenever the next start is at most ActualCount. So with 20 rows and start 10, the start becomes 20, which is one past the last row, and the page is empty. The fix is to require strictly less than, so the next page's start must be an existing row. LastPage computes m_RecordsPerPage * (TotalPages - 1). With no rows TotalPages is 0, so the start goes to minus the page size. Clamping it with Math.Max(0, …) keeps an empty view at start 0. With 25 rows at 10 per page it still gives 20.

The third case comes from ListChanged. When a filter or removal shrinks the list, m_StartIndex stays where it was and can end up past the last row. I check this in m_DataView_ListChanged before raising OnListChanged, so the grid and any listeners already see the corrected page. If the start is positive and at or past ActualCount, I call LastPage, whose clamp covers the case where everything is filtered out. I skip the check when the start is already 0, because an empty view at start 0 needs no move.

Tests should pin down several things. A 25-row table filtered to 20 rows drops from page 3 to page 2, and Next leaves it there. Narrowing the filter to 3 rows gives one page. An empty view reports zero pages and zero count after Last and Next.